The workflow outbox (PDSWFOUTBOX0002) has two faults. Employees with more than one personal-data period show up more than once, or under an outdated name. A user who has created or processed no workflow gets other people's runs instead of an empty list. The outbox should list each run once, with the employee's data valid at the reference date, and should be empty for idle users.

The inner query joins pers to runmain only on pers.EmployeeID = runmain.EmpIDAs. Personal data is kept in dated periods, so an employee with a historical row, such as W1's old "Alice Young" record from 1990 to 1999, matches every period and the run is repeated. I will limit pers to the row where StartDate <= @d1 and EndDate >= @d1, using the same reference date d1 the method probably already works with. @d1 is not a literal, so I must add it to the whereClause parameters after ConstructSQLQueryWhereClause builds them. Otherwise the parameter is unbound.

Second, the RegID restriction is only added when runmains.Count() > 0. With no runs, the query has no RegID filter at all and returns everything. Returning early is one option, but appending AND 1 = 0 keeps the single query path and its column shape. The tests should check that W1's outbox still lists 107 to 110 once each despite the extra period, and that a fresh user's outbox is empty.